The invoice grid code that builds the mixed-unit quantity label for the "Kol" cell is cluttered with throwaway locals. It copies the label into `_temp` before splitting it, copies each loop item into `eachItem`, and puts the trimmed result in `trimed` before assigning it back. A related spot copies `val` into `kol` before the price-formula call. Please remove these redundant aliases so the code is easier to read, without changing the label or the price that is computed.

The label code formats `Name` from the three unit counts and unit names, joined by " و ". It then copies `Name` into `_temp` and splits that on " و ". For each piece it copies `itemstring` into `eachItem`, takes its digits, and keeps the piece if the number is non-zero. After the loop it builds `trimed` by cutting `charToRemove` at its last "و", or uses an empty string if nothing was kept, and then assigns that back to `charToRemove`. None of these locals is used anywhere else. So I split `Name` directly, read the digits from `itemstring`, and assign the ternary straight to `charToRemove`. The branch that runs when no piece is kept still gives an empty string, and the result still goes into the "Kol" cell.

The price code has the same pattern. `kol` only copies `val` before `PartCls.Change_PriceFormul`, so I pass `val` directly.

I am deliberately leaving the existing behaviour alone. That includes `Convert.ToInt32` on the joined digits, so I do not tidy that or make it more defensive here. A test should pin down the "Kol" text for a mix of zero and non-zero parts, including the case where every part is zero and the text is empty, and check that it is unchanged.